Many explanatory comments in the assembler's branch and pseudo-instruction visitors point at specific source line numbers, such as "on 87" or "from 243". Ordinary edits have moved the code, so these references no longer point at the right places and send readers to unrelated lines. Some comments in a related file lean on "the existing note" in the same way. Every comment should describe what it refers to in its own words and stay accurate however the file shifts. The emitted machine code must not change.

The visitors for the branch pseudo-ops (BGT/BLE/BGE/BLT, B/BAL, the single-register branches, and BEQI/BNEI with their Alt form) have detailed comments. They explain how one source line expands into two words, which fields CheckReg fills, and why BAL sets bit 5 of bt.opcode. Many of them anchor the explanation to a line number. "Chosen later on 87", "read by the branch word on 91" and "the cleared bt.rt from 85" are examples. Others point the wrong way entirely: the BAL case refers to the opcode "chosen on 211", but the BAL case itself now sits around line 270. The summary for VisitBTypeInstruction7Label cites 669, and the Alt summary cites 712 for a field that is actually set further down with rtype.rd.Set(4, true).

The cause is simple. Line numbers in comments rot as soon as anything above them is edited. They are now misleading, which is worse than no reference at all, because a reader who follows one lands on an unrelated statement. I could renumber every reference, but the next edit would break them again, so I am not going to do that.

My approach is to drop the numeric anchor where the sentence already makes sense without it. Examples are "the branch opcode is chosen later", "also read by the branch word" and "rt keeps its default". Where the number carried real meaning, I replace it with a description of the thing it pointed at. The immediate comment becomes "the 16-bit immediate field". The Alt summary says rd is "set by bit 4", matching the Set(4, true) call. The BAL case says "chosen above", because PseudoInstrLIArg1 on bt.opcode runs before the switch. The BEQI/BNEI comment says the difference lives in "the branch opcode chosen afterwards". I think that is what the old "667" was aiming at, but I should re-read that method to make sure the wording matches where the branch opcode is actually set. One comment also called the fixed-rd branch word "on 758–759"; it becomes just "the branch word".

The companion file has the same problem in a different form. Its comments defer to "the existing note", which only works while that note sits next to the comment. For the rd forced to bit 4, I will state the register directly as register 16 (10000). The trailing inline comment there still names $STATUS, so I should not contradict it. For ResultPrefix before AlignImmVar, I will simply state the ordering rule and why it matters.

There are edge cases in the wording itself. "Above" and "afterwards" are relative too, but they survive insertions as long as the ordering holds, and here the ordering is what the comments describe. I need to check that every replacement phrase is true of the current code. In particular, I want to confirm that the BAL opcode tweak really happens before the Append calls, which the unchanged text already asserts, and that Set(4, true) is the only thing fixing rd in the Alt path.

Since only comments change, nothing functional should move. A regression check should still assemble a small program containing BGT, BLE, BGE, BLT, B, BAL, a single-register branch, BEQI, BNEI and the Alt form, and compare the written words byte for byte against the output before the edit. That guards against an accidental edit to code sitting next to a comment. It would also help to search the file for any remaining "on <number>" or "from <number>" phrasing that I might have missed.